The power-up handler and its neighbouring gameplay scripts are cluttered with single-use temporaries and unused locals, such as a throwaway `yy` for the glide velocity and an unused cast result from the bubble spawn. They obscure otherwise simple logic and may draw compiler warnings. The code should read more directly, with no change in behaviour.

In the glide branch, the handler stores -glideForce in a local `yy` and then uses it once to build the velocity vector. `BubbleMode` casts the `Instantiate` result to Transform and assigns it to `bl`, which nothing reads. The surrounding scripts follow the same habit. The jump target copies the target layer's z into `zz`. The bubble script and air stream build throwaway `px`/`sx`/`xx`/`yy` values. The airship boss computes `radius` and `lastVelocity` and never uses them. My plan is to inline each expression at its single use and drop the dead locals. I'm not restructuring, for example by merging the bubble's three position writes into one, because keeping the edit mechanical makes it easy to confirm nothing changes.

The edge case to watch is evaluation order. In the air stream, the damped axis must still read the velocity that was just written, so the assignments keep their sequence. Dropping the cast from `Instantiate` is harmless because the result was discarded anyway. To test, I'd confirm that glide descent, bubble spawn offset and wobble, and air-stream push match current play.